Chapter boss levels beyond the first chapter need test coverage. The campaign tests only exercise "Inferno 1", so nothing checks that a boss level such as "Factory Boss" can be played to a successful end and that its result names the right chapter. Nothing checks either that clearing one chapter's boss unlocks only the next chapter's boss on the map. The aim is to catch regressions in how boss levels map to chapters and how they unlock.

The campaign test helper StartLevel always saves the save and then registers and loads "Inferno 1" with TwoWaves. Because of that, no test plays any other level. Boss levels are the ones whose chapter has to be derived differently, so they need their own test. Writing a second copy of the helper for bosses would duplicate the save/scene/load sequence. I'd rather give StartLevel an optional scene name that defaults to "Inferno 1", which keeps every existing caller unchanged.

The new test boots a fresh save, starts "Factory Boss", and fights until the success result shows. It then checks that the result's level text reads "Factory - Factory Boss" and that the stored save marks "Factory Boss" as cleared. That pins down both the chapter lookup for a boss and the save write. On the map side, the screen test fixture has to build colour schemes and backgrounds for Factory, Pusworks and Labs as well as Boneyard and Inferno, or those chapters probably can't be laid out. Then I mark "Boneyard Boss" cleared, reload the map, and assert that the "Factory Boss" button is interactable while "Pusworks Boss" is not. That catches unlocks that skip ahead a chapter.